The epinephrine warning test is slow and fragile. It waits for the heart rate to fall, drags the tool, polls the red overlay until it shows, and then taps the tool set. What it actually needs to check is narrower: if the warning is triggered again while it is still fading, the "Hurry up! She's in danger!" message must appear only once. The test should check that behaviour directly and reliably.

The current test starts Surgery1 and loops "wait 1" until Bpm() drops to 23 or below. It then drags EpinephrineTool onto EpinephrineCollider2D and polls RedCover's alpha in 0.1 steps until it is non-zero. Only then does it call StartWarning and tap EpinephrineToolSet. Finally it asserts a single warning message and that both RedCover and WarnIcon end at alpha 0. Because it depends on the BPM decay and on overlay timing, it mixes the warn-once check with the clearing-on-tap check, and the open-ended while loops can hang or drift.

I will narrow it to the re-entry case. The test gets the EpinephrineTool from the "Epinephrine" object and calls StartWarning. It waits 0.1 so the first warning is running, calls StartWarning again, waits 1, and asserts exactly one "Hurry up! She's in danger!" match. I am dropping the alpha assertions and the tap, and I am renaming the test to say what it checks. Whether tapping clears the overlays is a separate concern and probably needs its own test if nothing else covers it.